The test methods in JLAC10LogicTests carry numeric prefixes, L1 through L7, in front of otherwise descriptive names. The class summary also calls each feature under test a "ジョブ" (job). The prefixes suggest a fixed order or an outside numbering scheme that the tests do not rely on, and they clutter test output. "Job" is the wrong word for a library's methods. I want the test names to describe only the behaviour they check, and the summary to call these things features ("機能"). The assertions and test behaviour must stay exactly as they are.

Each public test in JLAC10LogicTests starts with a tag from L1_ to L7_ and then has a readable description, for example L2_Search_ReturnsMasterRowsSortedByAnalyteResultTypeMaterial. The summary says the class checks each "ジョブ" of JLAC10Logic and JLAC10Utility against the shipped sample master. It also says the error code and init flag are static, so all tests live in this one class and run in sequence.

The prefixes seem to encode an order or a numbering from some plan. Nothing in the test bodies depends on that number. xUnit does not order tests by name anyway: tests within one class run serially, but in no guaranteed order. The class structure, not the name, is what provides the serial running the summary refers to. So the prefix promises an ordering it cannot enforce and adds noise to runner output. "ジョブ" describes the library's public methods badly, and "機能" fits better.

I could add a custom test orderer so the numbers actually mean something. That adds machinery the tests don't need. Each test appears to set up its own state, and Loaded() is called inside the tests that need a loaded instance, so order independence already holds. Dropping the prefixes is the simpler and more honest choice. I'll rename Init_LoadsBothFilesAndReportsAMissingOne, Search_ReturnsMasterRowsSortedByAnalyteResultTypeMaterial, GetIndexes_ReturnsTheCodesTermsSortedByText, MasterAllAndIndexAll_ReturnCopiesOfTheTables, MasterVersion_IsTheVersionRowsText, LastErrorCode_IsClearedByTheNextCall and Utility_NormalizesEscapesAndRecognizesRomanNumerals by stripping only the leading tag. The descriptive parts stay untouched.

With the prefix gone, the names must still be unique within the class, and they are, because the descriptive parts already differ. The [Fact] attributes, method bodies and assertions stay unchanged, including the expected code lists for "グルコース", the index terms for 3B045000002327101, the "サンプル 2026.12" version string and the utility conversions. The sentence about static state and sequential running in the class summary stays as it is, since it still explains why everything lives in one class. Only the word ジョブ changes to 機能.

Nothing outside this file should reference these method names. Test names could still appear in a CI filter, a run script or documentation that lists them, so I should search the project for "L1_" through "L7_" before finishing. No new tests are needed because behaviour doesn't change. The check is that the suite still discovers seven facts and they all pass under their new names.